Across the API wrapper classes (device, request list, reports, subscription and probably others), every call builds a fresh, empty response object and then immediately replaces it with whatever dataTransfer.sendData returns. That first object is never read, which clutters each method, allocates for nothing, and misleads readers into thinking the empty response matters, for example as a fallback when the server reply is missing. The calls should just take the returned response directly, and every endpoint should behave exactly as it does now.

Each wrapper method in this class follows the same shape: build the request (getRegisterDeviceReq, getMDMProfileForHashRequest, getTokenForDeviceRequest, getServerListRequest, lockDeviceToAppRequest, unlockDeviceFromAppRequest), create a new dataTransmission, assign new response() to the response field, and with no other statement in between assign the result of sendData to that same field. Nothing reads response between those two assignments, so the first object is dead the moment it is made. Whatever sendData returns is what gets copied into the typed result, such as d.status = response.status.

The fix is just to drop the throwaway assignment and keep the sendData result. I'm not adding a null check or keeping a default object as a fallback. The old code never gave one: the empty object was replaced no matter what sendData returned. If sendData can return null, the status copy fails the same way before and after. Guarding that is a separate decision and should not be slipped into a cleanup. The same pattern sits in the request list, reports and subscription wrappers, where the reports and subscription classes write the type as ValtedorWebApiResponse.response. They all get the same treatment so no copy of the habit survives. Other wrappers probably have it too and still need a look.

A test should pin down that each endpoint still calls the same path string and still fills its result from the object sendData returns. The status for lockDeviceToApp and unlockDeviceFromApp, and the typed fields for the list and graph calls, should match what a stubbed transmission gives back.